The physics callbacks in SpecialPower name their parameter `othe`, which reads like a typo and clashes with Unity's usual `other` convention. In the player cut-scene script, a field called `other` holds the current spring and sits right next to those parameters, which makes it easy to confuse the two. Please clean up these names so the code reads clearly. Behaviour must not change.

In SpecialPower, OnTriggerEnter2D and OnCollisionEnter2D both take a parameter named `othe`. The trigger path checks for the "Enemy" or "EnemyNotInteractable" tag, and the collision path checks only "Enemy" together with IsReadyToDestroy. Each then spawns DestroyAnimationPrefab, deactivates the object and clears player.destroyEnemy. Renaming the parameter to `other` is purely cosmetic here because no field shares that name. I'll also drop the redundant parentheses around `othe.gameObject` in the SetActive call.

PlayerCutScene is the awkward one. It already has a field called `other` that holds the spring trigger, so I can't just rename its `othe` parameters. The parameter would then shadow the field, and `other = othe` would turn into a silent self-assignment. I'll rename the field to `spring` first, since that says what it actually holds. Then the parameters become `other`, and every field use is updated: the Update check, the reset before SuperJumpFromSpring, the assignment on trigger enter and the clear on trigger exit. If one assignment is missed, it would write to the parameter and the spring would probably stick or never register. A quick play-test should confirm that a grounded click inside a spring still fires it exactly once and that leaving the trigger clears it. I'll also tidy the leading-underscore locals in CloseOtherLabelsByTag while I'm here.